The code uses several names for the same ordinary level type (Short, Regular, Default, Standart) next to PayWall, and map entry modes with unclear, clashing names. This window checks a level type that no longer matches the rest of the project. Ordinary levels should get their number in the title, and winning the newest opened level should lead the map to move on to the next level, either starting it or not.

Right now this window tests `_gameParams.LevelType == LevelType.Short` in two places. One picks whether the title gets the level number (`Season * 20 + Level + 1`) or an empty string. The other picks whether returning to the map after a win needs a special entry mode. Other files now compare against `LevelType.Normal` for ordinary levels and `LevelType.PayWall` for the season paywall level. So `Short` must become `Normal` here too, or these checks fall out of step with the rest of the project. The map entry modes `StayHereLevelCompetition` and `ShakeCurrentLevel` also need renaming. The window that handles the next/current choice moves to `MoveToNextLevelAndStart` when going on and `MoveToNextLevelButDontStart` otherwise.

I keep the mapping the same as that window. When `next` is false the mode is ButDontStart, and when it is true it is AndStart. The mode is still set only when the won level is the last opened one (`OpenedLevel - 1`) in the opened season, and every other case stays `None`. Tests should pin down two things. Ordinary levels get a numbered title and paywall levels an empty one. Only the newest opened level yields each mode, chosen by `next`.